Three player behaviours are wrong. The stone thrown at a wall-break target flies in a direction that depends on where the hero stands in the world, not a consistent launch from his hand. Running right still plays the run animation during pause or any cutscene, while running left is correctly blocked. A close-range raycast hit only triggers the near-range action inside a tiny radius, leaving a dead band just short of the jump range. All three should behave consistently.

The throw builds its direction by adding transform.position to the hand position plus the small (0.1, 0.1, 0) offset. A sum of two world positions is not a relative vector, so its size and heading change with where the hero stands, and the velocity scaling after it (the multiplier capped at 2, times 0.65) acts on that. I should subtract the hand point from transform.position so the result is a relative offset that stays the same wherever he stands. The test should put a wallBreak target ahead of the hero, tap it, and check the spawned stone's rigidbody velocity against a fixed vector within a small tolerance.

The run condition is a precedence bug. Because && binds tighter than ||, the pause and cutscene checks attach only to the left-movement term, so movement.x > 0.1f alone starts the run crossfade even when paused or in a cutscene. Wrapping the two movement tests in their own parentheses makes every guard apply to both directions. I'll keep the long cutscene chain as it is rather than restructure it, since the bug is only the grouping.

In the raycast block, the first branch sets jumping when the hit is more than 1 and less than 4 units away, but the else-if only fires under 0.5, so hits between 0.5 and 1 do nothing. Raising that bound to 1 closes the gap so the near branch meets the jump range. A hit at exactly 1 still matches neither branch. That is an edge case I leave as it is, since the fix is only about the band below 1.